Several names in the 501 scoring code say something different from what the code does, and that makes the rest-correction logic hard to follow and easy to break. In the score-row control, the fields called initScore and initRest and the InitRest property actually hold the row's current score and rest, which change on every edit. FindPlayerController returns a player control, not a controller. Elsewhere, leastDarts holds take-ups and leastRounds holds darts, and names like TakeUpValuesEventM, fileNameEx2, numbers, union and array say little. I want names that match their meaning, with scoring and display behaviour unchanged.

The score-row control keeps two private integers, initScore and initRest, and exposes initRest through a public InitRest property. Despite the names, neither is a starting value. The take-up setter writes both from TakeUpValues. RestChanged and the edit handler then overwrite them whenever a correction ripples through or a dart is edited. The summary comment even warns "despite the names". That warning shows the names have become a trap, so the fix is to rename the fields to score and rest, rename the property to Rest, and shorten the comment to say plainly that these are the row's current values.

The same problem shows up in the project's other files, so I'm fixing them together. FindPlayerController on PlayerController returns a UserControlPlayer501. Its callers name the result playerController in this file and playerControl in the statistics code. I'll rename the method to FindPlayerControl and use playerControl everywhere. In the best-finish calculation the names are crossed: leastDarts collects TakeUps and leastRounds collects ThrownDarts(). I'll swap them to leastTakeUps and leastDarts. I have to keep the output mapping exactly as it is: Controls[1] still shows fewest take-ups and Controls[2] fewest darts, and the 99999 and -1 sentinels still show as 0. The remaining renames are purely cosmetic: TakeUpValuesEventM becomes OnTakeUpValuesEvent, following the usual event-raiser convention; fileNameEx2 becomes logFileName; correctedDouBoardEntries and union become correctedDartBoardHits and hit; numbers becomes pSets, matching the neighbouring method; maxCount becomes pointsCount; and array, which is a string, becomes value.

I'm deliberately not touching any logic. RestChanged has two subtle branches. One re-counts a zero-scored row when the correction is greater than 1 and the resulting rest would stay above 1. The other zeroes the row and hands its old score back when the new rest goes negative. The edit handler has a similar overshoot fallback. Mixing a behaviour change into a rename would make both harder to review, so every arithmetic expression keeps its operands in the same order and only the identifiers change.

Some things still need a look. InitRest and FindPlayerController are public, so every caller in the project has to be updated. The compiler will catch misses, but I should search for any reflection or designer references. The control marks activeEditControl as NonSerialized, which suggests the class takes part in serialization. If rows are ever persisted with a field-name-based formatter, renaming the private fields could affect previously saved data. I need to check whether anything is actually stored that way before assuming the rename is harmless. PlayerLog501's static name cache keeps its lazy, set-once behaviour; only the field name changes.

Edge cases are those of the unchanged logic. The zero-score re-count only happens when restCorrection is greater than 1 and the temporary rest is greater than 1. A negative new rest falls back to rest plus score. CorrectPlayerStatisticList writes the totals and the dartboard value only for the last row in tab order, and the dartboard only when that player is active.

Tests should pin down behaviour equivalence. One case is the worked example in the comment: rest 40, darts totalling 50, correction +20 should give score 50, rest 10 and a passed-on correction of -30. An edit from a score of 60 to 45 with rest 100 should give rest 115, and an overshooting edit should zero the round. For the statistics, a set with distinct take-up and dart minima should confirm the two best-finish fields still land in the same controls.